The return-value logging in KyItemsModel is hard to read. Find, ByMod and ReplaceWith each pass their result through a throwaway local with a name like return45, return52 or return65, or through a clipped name like fin, before logging it and handing it back. This makes the methods noisier than they need to be, and the names say nothing about what is returned. I want these methods tidied so the logged value has a meaningful name, or is the value itself. Behaviour, log keys, throttling intervals and log message text should stay exactly as they are.

Today Find logs its call, returns null early when prefab is null, and otherwise calls _byPrefab.TryGetValue into a local named fin. It then copies fin into return45, logs that through the "KyItemsModel.Find:45" key with a 2.0 interval, and returns it. ByMod builds an empty sequence into return52 when modGuid is null or empty, logs it verbosely, and returns it. ReplaceWith ends by copying diff into return65 just to log and return it. None of these copies does anything. They only obscure what is returned. The same pattern shows up in KyEntry, KyItemRules and Group, and I am cleaning those the same way, so this file should match.

I am choosing names that describe the value. In Find, the TryGetValue out variable becomes found and I log and return it directly. In ByMod, the empty result becomes none. In ReplaceWith, diff already has a good name, so I drop the alias and log diff itself. I could have renamed everything to a generic result, but that would keep the noise and lose the meaning, so descriptive names or the original variable read better.

The main thing to keep intact is observable behaviour. The CoreLog.Due and ModLog.Every keys stay identical, as do the 2.0 intervals, the "(line 42)", "(line 45)", "(line 52)" and "(line 66)" text, and the verbose path in ByMod. Those keys decide throttling, so changing one would shift how often a message appears. TryGetValue still leaves found as default when the prefab is missing, so Find still returns null then. The snapshot behaviour of ByMod's ToList and the Add-based rebuild in ReplaceWith are untouched. The stated line numbers in the messages may no longer match the source lines after the edit, but I am leaving that text as it is so the logs don't change.

A test for this should pin down a few things: Find returns null for a null prefab and for an unknown prefab, and returns the entry for a known one. ByMod returns an empty sequence for a null or empty guid. ReplaceWith still returns the same diff value as before. If the tests can capture logs, they should also check that the message text and keys are byte-for-byte the same.